In the boss fight entry popup, the helper that builds the chord summary counts chords in a local variable named just `dictionary`. That name doesn't say what it holds, so the method is harder to read. Give it a descriptive name. What the popup displays must not change.

ChordInfo walks song.chords and tallies how often each chord.name appears in a local `Dictionary<string, int>`. It then orders the tally by descending count, takes the top DISPLAY_CHORD_NO entries, and joins each as name, space, count and newline. The local is called `dictionary`, which names its type rather than its role. Readers have to trace the loop to learn that it maps chord names to occurrence counts. I'm renaming it `chordCounts` to match `chordInfoString` and say what the map holds. I considered a larger rewrite, such as grouping with LINQ or using TryGetValue, but that would change more than readability and isn't asked for.

This is a pure rename of a method-local variable. Nothing outside ChordInfo can reference it, so no callers need updating, and the ordering, Take limit and string format stay the same. There is no new behaviour to test. An existing or simple check should confirm that a song with repeated chords still produces the same top-N lines and counts as before.